Callers of the async event type in SolteLio.Threading.Tasks have to call WaitAsync() before they can await it. Writing "await theEvent" directly does not compile. The event should be awaitable on its own, so that awaiting it means waiting for it to be signalled and call sites read naturally.

Right now the event in SolteLio.Threading.Tasks exposes several WaitAsync overloads. The parameterless one and the CancellationToken one both go through _taskSource.Task, and the AsyncOptions overload forwards to the CancellationToken overload. None of them lets the instance itself be awaited. The C# compiler accepts await on any type that has an accessible GetAwaiter method, and this type has none. Code therefore has to spell out .WaitAsync() every time.

I plan to add a public GetAwaiter that returns WaitAsync().GetAwaiter(), a TaskAwaiter, together with the System.Runtime.CompilerServices using. Delegating to WaitAsync() rather than reaching into _taskSource.Task keeps that method as the single definition of waiting. Whatever it does stays the behaviour of a bare await. No cancellation token can be passed this way, so callers who need one still call the overload. Because of the delegation, a bare await should behave exactly like awaiting WaitAsync(): when the event is signalled, when it is released with a cancellation, and when it was already signalled before the await began. A test should cover each of those three cases.